The main form can't be driven by an automated test the way an operator uses it. The Connect and Disconnect buttons, the version label and the log list can't be looked up by name, so a test can't press Connect, read the firmware versions or watch the log fill. The click handlers are also public, which invites calling them directly instead of going through the buttons. The main form should be fully drivable through its own controls.

Right now the main form's constructor creates btnConnect, btnDisconnect, lbVersion and listLog and sets only their location, size, text and click wiring. None gets a Name, so Controls.Find(name, true) on the form returns nothing for them, and a helper that indexes the first match fails. The screen buttons made through AddScreen are probably already findable, since the harness opens screens by "bn" plus the form name, but I should confirm that. The fix is to give each of these four controls a Name matching its field name. I prefer that to exposing the fields or adding accessors, because the test then finds controls just as WinForms resolves them and the form's surface stays the same. lbState stays unnamed because nothing looks it up yet.

btnConnect_Click and btnDisconnect_Click are public for no clear reason. I'm making them private so the only way in is the button's Click event, which the harness reaches through PerformClick, just as an operator does. I still need to check that nothing outside the form calls them. Connect reads the ini, connects, fills lbVersion and writes "connected, " plus the version text to the log. A test should pin down that pressing btnConnect leaves the device connected, that lbVersion holds the expected OS version text, and that listLog gains at least one entry.